When an incoming message has no sender address, partner routing treats it as coming from any configured partner whose e-mail address is also empty. Such messages should match no partner, so they are not routed under another partner's agreement.

Right now the routing loop walks LoadedConfiguration.Partners and picks each partner for which string.Compare(partner.EmailAddress, senderAddress, true) returns 0. The existing comment says it outright: a null on both sides counts as a match. That is the cause. string.Compare treats two nulls as equal, so a message with no sender lands on any partner configured without an address. GetSenderPartnerAgreement is then called for that partner. A missing sender says nothing about who sent the message, so that match is wrong.

The smallest fix is to guard on senderAddress != null inside the loop condition and keep the case-insensitive, culture-based comparison as it is. I'll also update the comment so it no longer describes the null match. An empty string is still compared normally. I leave that alone, though it probably deserves a look. Tests should check that a null sender matches no partner even when a partner has a null EmailAddress, and that ordinary case-insensitive matches still work.